The recent-settings store reads and writes its file with its own hand-rolled XML serialization, while the other persisted state goes through a shared file container helper. Recent settings should load and save through that same shared mechanism, so on-disk handling stays consistent and is maintained in one place.

Today RecentSettings.Load returns a fresh RecentSettings when FileName does not exist. Otherwise it opens the file and deserializes it with a new XmlSerializer for the type. Save first creates the parent directory, then calls File.Create and serializes this. The serialization logic is duplicated here, and anything the shared FileContainerTemplate does centrally is bypassed, whether that is format, error handling or stream management. I am delegating both directions to FileContainerTemplate.Load(typeof(RecentSettings), FileName) and FileContainerTemplate.Save(this, FileName), so the XmlSerializer import goes away.

I keep the missing-file check in Load and the Directory.CreateDirectory call in Save. I have not confirmed that the helper handles either case, and keeping them preserves current behaviour. I still need to check that FileContainerTemplate.Load returns an object castable to RecentSettings and that its format can read files written the old way. If it can't, existing users would lose their recent list. A test should round-trip a RecentSettings through Save and Load, cover the missing-file default, and ideally load a file in the old XmlSerializer format.